The gameplay scripts are cluttered with redundant conversions and parentheses, which makes the collision and underpass checks in the player collision script hard to read and review. Examples are wrapping `other.transform` in parentheses, going from a transform back to `.transform` or to `.gameObject` just to read a name or compare a tag, and rounding values that are already integers. I want these expressions simplified so the logic is readable, with no change to gameplay behaviour.

Today the collision handler checks `(other.transform).name.Contains("gatecollider")` in two places and assigns `(other.gameObject)` to `lastColObject`, all with pointless parentheses. The underpass check reads `other.transform.parent.transform.name` and `other.transform.parent.transform.parent.gameObject.CompareTag("underpassred")`. A Transform's `.transform` is itself. A Transform's name is its GameObject's name. `Component.CompareTag` tests the owning GameObject's tag. So `other.transform.parent.name` and `other.transform.parent.parent.CompareTag(...)` mean the same thing. I keep the `||` order as it is, so `parent.parent` is still read only when the parent's name lacks "Gate5", as the comment says. If a trigger has no parent or grandparent, it fails the same way it does now. I don't add a null check here, because that would change behaviour, and this pass is meant to be purely cosmetic. I also considered caching the parent in a local, but the shorter chain is clear enough.

The same tidy-up applies in the other scripts. Calls like `videonotfound.gameObject.SetActive`, the message panels in PowerUps, and `revivePopup`/`reviveAdsPopup` drop the `.gameObject` hop where the field is already a GameObject. Track's debug logs reuse `spawnParent` and `box.transform`. PowerUps stops passing the already-integer `r` through `Mathf.RoundToInt`. Testing should confirm that nothing moves. With the shield on, a gatecollider hit still fades. The Buffalo gate path still runs. `lastColObject` is still set. Underpass detection still returns true for a "Gate5" parent or an "underpassred" grandparent, and false otherwise.